When exporting an SRT from several transcribed media files, every file after the first has its cue times pushed later by the accumulated end times of the earlier files. Each file's subtitles should instead keep that file's own timestamps, so cues line up with the media they came from. Numbering should still run continuously across files.

Right now the SRT export walks MediaItems and their Segments, writing a running cue number, a time line, and the trimmed text for each non-blank segment. It keeps a running offset that starts at zero and, after each file, grows by that file's largest segment End (zero if the file has no segments). That offset is added to every Start and End before SrtTime formats them. The result is that cues from later files are shifted by the length of everything before them, which is wrong when each segment's times already belong to its own file.

The fix is to drop the offset and its accumulation entirely and pass segment.Start and segment.End straight to SrtTime. I keep the cross-file numbering, the skipping of blank segments, and the BOM-less UTF-8 write as they are. A test should export two files, each with segments starting near zero, and confirm the second file's cues keep their original times while numbering continues from the first file.